The corn atlas names its leaf and husk regions after what they currently depict: a plain leaf, a shredded leaf, a dead leaf, a glume and a long glume. That ties the growth code to one particular art set. We want the atlas to expose neutral, lettered variant slots for leaves and husks so the artwork behind each slot can change without renaming things across the code. The generated stalks must look exactly as they do now: same leaf mix, same alternating husk blades.

Today `Leaves` uses one `random.NextDouble()` roll to choose a leaf part. For the lowest three leaves (`i < 3`), a roll below 0.6 gives `LeafDead`. The remaining rolls for those leaves are all at least 0.6, so they land on `LeafShred` below 0.8 and `LeafDead` above it. That makes them 80% dead and 20% shredded, never plain. Other leaves come out 50% plain, 30% shredded and 20% dead. In the husk ring, even blades use `Glume` and odd blades use `GlumeLong`. The problem is only naming: the atlas enum describes content, not slots.

I'm renaming rather than adding a separate mapping layer, because the code already treats these as interchangeable regions passed to `Ribbon` and the blade builder. The mapping is plain leaf to `LeafA`, shredded to `LeafB`, dead to `LeafC`, `Glume` to `HuskA` and `GlumeLong` to `HuskB`. The thresholds, the ternary order and the even/odd rule stay exactly as they are. Each old name must map to the same new slot everywhere, or the distribution quietly shifts. The section comment on `Leaves` needs to describe the new slots so readers still know which letter means dead.

The enum itself and any UV or rect tables keyed by it live elsewhere and have to change in step. Any other user of the old member names, probably editor tooling or serialized data, still needs a look. If enum values are stored by name, old assets could break. A test should fix the random seed and check that the sequence of parts chosen for leaves and husk blades matches the old mapping. It should also confirm that every part used resolves to a defined atlas rect.